When an organization hierarchy update starts, the in-memory log entry is built locally from the application clock, together with the id the log repository returns. That entry can differ from the row the repository actually stored, for example in its timestamp. The update should work from the log as persisted, and it should not need a clock dependency.

Right now `Start` calls `CreateNewLog` to get an id. It then builds `currentLog` itself, using that id, `clock.Now`, the user, the text, the automatic flag, a null and `stored?.Id`. So the start time comes from `IClock`, not from whatever the repository wrote. The two can drift apart, and the class carries an `IClock` whose only job is this one timestamp. I'll read the entry back with `logRepository.GetUpdateLog(id)` straight after creating it. Then `currentLog` is the stored record, and `IClock` together with its constructor parameter can go. This is simpler than making `CreateNewLog` return the whole item, which would change the repository contract for other callers.

In the test helper, the constructor no longer takes a clock, so the `get_Now` answer goes away. The log recorder now also has to answer `GetUpdateLog` with an item built from the requested id (`args[0]`), the user, the same Norwegian text for RESH-id 100, `true` for automatic, and `stored?.Id`. A `null` stored hierarchy is still a case to cover. The tests should pin down that `GetUpdateLog` is called with the id `CreateNewLog` returned. Other places that construct this class with a clock probably need updating too.